The popup that shows battle item details is hard to read in its purchase and upgrade branches. The arrays passed in as data are unpacked into variables with vague names like objs and obs, so the reader cannot tell what each array holds without tracing the callers. The troop preview is also put on a hard-coded layer number rather than the project's named UI layer. I want clearer names and the named layer used, with no change in behaviour, so this popup is easier to maintain and safe if layer numbering is ever reorganised.

In the two switch statements over the buy type, the BUY_ELEMENT case casts data to object[] and takes a BattleData.Element from index 0 and a BattlePos from index 1. The UPGRADE_PLACE case does the same with a BattleUpgradePlace at index 0 and a BattleData.ElementUpgradeCost at index 1. The arrays are called objs and obs. Those names say nothing about what is in them, and they differ only because C# switch cases share one scope, so two locals in one switch cannot have the same name. Naming each array after its contents, elementAndPos and upgradeAndCost, documents the index contract where the casts happen. The names are still distinct, so the scope rule is still met.

The BUY_ELEMENT unpacking appears in two separate places: one works out the price, and the other destroys the troop preview and reads the unlock cost. I rename it the same way in both so the two read alike. Only the local names change. The casts, the indices, and the logic after them, such as GetCountElementLock, levelCount and GetCostUnLockElementByAge, stay as they are.

Where the troop preview is instantiated, troop.layer is set to the literal 13. I want to use the project's named UI layer constant, Layers.UILAYER, instead. I don't want to add a new constant or call LayerMask.NameToLayer at runtime. Before switching, I need to confirm that Layers.UILAYER really is 13 and is the layer the popup camera renders. If it isn't, the preview would vanish from the popup. The comment above that line still mentions layer 13, which is correct as long as the constant matches.

None of this should change behaviour, so there is nothing new to test in logic. A manual check of the popup should confirm that the troop preview still shows at half scale, that buying an element still shows the price for the right unlock count, and that the upgrade-place price is unchanged. A compile check confirms the renamed locals don't collide inside either switch.